Several test fixtures each carry an identical private helper that opens a connection with enlisting turned off and runs a list of seeding statements. The copies can drift apart, and the workaround for the Mono leftover TransactionScope lives in three places. Seeding for mandant 12 should go through one shared place so that the workaround and the connection handling are maintained once.

Each of these test classes has its own `_FuehreAus(params string[])`. It creates a connection through `StandInFabrik.Instance.CreateConnection()` and takes the "ElvoNex" connection string from `ConfigurationManager` with ";AutoEnlist=false" appended. The comment gives the reason: on Mono, a closed ServiceHost leaves a completed TransactionScope on the thread. The helper then runs each statement with `ExecuteNonQuery`. The bodies are identical across the three files. I will replace all of them with calls to a shared `Datenbank.FuehreAus`. It takes the mandant (12) as its first argument, followed by the same statements, and the private copies go away.

Passing the mandant explicitly is probably meant to let the helper scope or check the connection per mandant. The shared version still needs a look to confirm it keeps AutoEnlist=false. Without that, the Mono transaction problem comes back. It should also keep running the statements in order on a single connection, because the DELETEs must finish before the INSERTs. Once the helper is gone, the `System.Data.Common` and `System.Configuration` usings in these files may be unused. The existing seeding-dependent tests pinning down the behaviour are the check. They should pass unchanged, especially when run after a ServiceHost has been closed on the same thread.